The scheme document view model cannot be found by the document system: nothing can create it by its document interface or list it among the regular document types. Users need the "Схема" document to open through the normal document factory, with its own tab icon.

Right now SchemeDocumentViewModel implements ISchemeDocument and ISchemeSvgCimDocument, but it has no MEF export and no RegularDocument registration. The composition container therefore cannot resolve ISchemeDocument, and the document factory probably does not list the scheme at all. Other popup documents, such as the integral-measurement one, already carry an Export with a NonShared creation policy plus a RegularDocument attribute, so I follow that same pattern. NonShared matters because every opened scheme needs its own view model instance; a shared part would make all tabs use one state.

For the factory id I use a named constant instead of a bare number. The integral-measurement document's id also moves from 122 to 107 alongside this. I need to check that the scheme id does not clash with any other registered factory id, and that the "|TabScheme" icon key resolves. A test should confirm that ISchemeDocument resolves to fresh instances on each request and that the scheme factory appears with the expected id and the name "Схема".